The enemy controller has a private boolean called `gjwo` that decides whether an enemy is engaged with the player: Update branches on it, the triggers and death handling switch it, and a comment about the rocket launcher refers to it. The name is unreadable and says nothing about its role, which makes the engage/disengage logic hard to follow and easy to get wrong. Please give this flag a clear, descriptive Polish name that fits the file's other names, and update the comments that mention it. Enemy behaviour must not change in any way.

The flag `gjwo` is the enemy's "engaged" switch. It turns true when the player enters the trigger in OnTriggerEnter. It also turns true in Start for the `BiegneDoGraczaIStrzelamBezPrzerwy` mode, which engages at once. The later reaction code sets it true for the `Neutralny` and `Tchorz` modes too. It turns false in OnTriggerExit for every mode except that nonstop one, and again when `mojeZdrowie` drops to zero or below in the death path. Update's first branch runs only while it is true. The rocket launcher comment describes the other case: the idle branch that aims and fires while the flag is false and the agent is disabled.

The only problem is the name. `gjwo` gives no hint of what it means, so anyone reading Update or the trigger handlers has to trace every write to work out that it means "the enemy is in action". The file already names things in Polish (`mojeZdrowie`, `mojeZachownie`, `strzelajWGracza`), so the fix is a Polish name that says what the flag does. I'm choosing `wkroczDoAkcji`, "step into action", because it matches the moment the flag is set: the enemy starts acting against the player.

I could go further. The flag could become a state enum, or sit behind a property with an intention-revealing getter. That would touch the structure of Update and the triggers, and the request is for a pure readability fix with no behaviour change. So I'm keeping it a plain private `bool` and changing only the identifier.

The field is private with no serialization attribute, so Unity probably doesn't store it in scenes or prefabs. That means I don't need a `FormerlySerializedAs` attribute to keep saved data. Being private, nothing outside the class can refer to it, though a quick project-wide search is still worth doing in case some reflection or string lookup uses the old name. Inside the class I rename the declaration and every read and write: the Start branch, both trigger handlers, the Update check, the `Neutralny` and `Tchorz` branches, and the death path. I also update the rocket launcher comment, which names the flag, so it doesn't point at something that no longer exists.

No condition, assignment value or ordering changes. The exit handler still skips the nonstop mode. Death still clears the flag after destroying `sphere` and `bron`. The rocket launcher still returns early from Start without setting it. The `print ("ddd")` in the coward branch and the experience reward code stay as they are, since cleaning them up is a separate task.

For checking, the main thing is that the project compiles and no use of `gjwo` is left in code or comments. A behavioural check should confirm that engagement works as before. Entering the trigger should start chasing or shooting for the chase modes. Leaving it should stop `strzelajWGracza` and send the enemy home, except in stationary shooting, which stays put, and in the nonstop mode, which never disengages. A rocket launcher should still aim and fire from the idle branch. A killed enemy should stop acting. If there are play-mode tests for these paths, they should pass unchanged.